The call path and site query helpers treat a raw zero cast from ElementsOfQualityMetrics as the "no metric, don't sort" marker. That relies on an unnamed magic value and is fragile if the enum's numbering changes. The "no ordering" case should be tied to the enum's own not-initialised member, so the intent is clear and full listings stay unsorted.

GetCallPathsForSite currently calls GetCallPathsInternal with a literal 0 for the metric argument. Inside GetCallPathsInternal, the ORDER BY clause is built only when (int)metric != 0. The doc comment describes this as "a metric of 0 means no ORDER BY". The sibling site query does the same test, (int)metric != 0, before choosing a column name. The sentinel only works while the enum's NOT_INIT member happens to sit at zero. If the enum is ever reordered or renumbered, listings would start sorting by whatever real metric lands on zero, or a real metric would lose its ordering.

I'll compare against ElementsOfQualityMetrics.NOT_INIT directly, pass NOT_INIT from GetCallPathsForSite, and update the summary comment to match. The same comparison has to change in the site query so both paths agree. I'm keeping the existing signature and not adding a separate bool or nullable parameter, since the enum already has this member and callers pass a metric anyway. A test should check that GetCallPathsForSite produces SQL without an ORDER BY clause, while a real metric still gets the NULL-last CASE ordering in the right direction. The n ≤ 0 no-trimming rule is unchanged.